When the data migration request fails (for example, a network or server error), the migration result callback still tries to read the response body. This probably crashes or throws. On failure it should do nothing further, so the user can simply try the migration again.

In OnExecMigration, the callback passed to migrationApi.execDataMigration takes an error and a result. It goes straight to result.result.body.status, checks whether it is false, and shows a MessageBox with the body's message if so. It never looks at error. When the call fails at the transport or API level, result is probably not filled in, so reading result.result.body likely throws a null reference. From what I understand, the shared API layer already shows a connect-error dialog when a call fails, so showing a second dialog here would be redundant.

So the fix is a guard at the top of the callback: if error is not null, return early and leave the panel as it is so the user can retry. I keep the existing handling for status == false, because that is a different case: a valid response that reports a failed migration. The guard comes after the canvasTransform lookup. That lookup is harmless, but it could move below the guard. A test should cover two cases. With a non-null error, no exception is thrown and no migration dialog appears. With a normal failure response, the alert still shows.